The property setters and teardown helpers in this view model are hard to read. Locals carry meaningless names like `val`, `val2` and `local0`, and a redundant copy of the old field value sits beside a perfectly good local that already holds it. Anyone reviewing the dispose-after-notify logic has to trace which placeholder is which. I want these locals to have descriptive names and the duplicate copies gone. The same should happen in the sibling view models that follow the same pattern. Behaviour must not change at all: the same notifications in the same order, the same objects disposed, the same parse results.

In this file, each setter for a disposable-backed property (UserPoints, AutoPoints, EditEndConditions, StartEndpointCondition, EndEndpointCondition) first reads the backing field into a well-named local such as `userPoints`. It compares that local with `value`. Then it copies the local again into `val` before assigning the field, raising PropertyChanged and disposing `val` if it is non-null. The command setters (ReselectUserPointsCommand, RemoveAutoPointsCommand and the focus commands) do the same thing, plus an `as IDisposable` cast into `val2`. The second copy holds the same reference as the first local, so it adds nothing except noise. DisposeChildViewModels reuses `val2` and `val` for the entity parameters and the bool view models. The trim-option parser puts its Enum.Parse result into `val`.

My approach is to delete the redundant copy and dispose through the existing local, which already holds the old reference. I considered a broader rewrite, for example a shared helper that swaps a field, raises the event and disposes the old value. The code itself hints at that, since the pattern repeats a dozen times. A helper would change the structure and call shape of every setter, though, and the goal here is readability with no risk. Renaming keeps each setter byte-for-byte the same in its effects. The cast result becomes `disposable` in the command setters. In DisposeChildViewModels I use `parameters` and `boolViewModel`, and keep them as reused variables, so the order of disposal and the `(object)` null checks stay exactly as they are. The parsed enum becomes `method`.

Ordering is the edge case that matters. The old reference must be captured before `m_X = value`, and disposal must happen after RaisePropertyChanged, so that bound controls drop the object before it is disposed. Reusing the first local keeps that, because it is read before the assignment and never reassigned. Null handling is also unchanged: when the old value is null nothing is disposed, and a command that is not IDisposable is silently skipped. The equality guard still skips everything when the same instance is set again. The GC.KeepAlive(this) calls stay where they are. The comment above the trim parser describes Enum.Parse behaviour: an unknown name throws, a null option throws, and an out-of-range number parses. That comment remains accurate, because only the variable name changes.

The sibling files that share this pattern get the same treatment. The DestroyXCommandProperty methods in ManagedUI.Interop and ZENVEVEL.ViewModels move from `val0`/`e` or `local0`/`local1` to `command`/`disposable`. The enum display getters get `name` and `display`. There I can also fold the separate `"}"` local into the concatenation and drop the redundant `(System.String)` cast on the return. The `{name}` output is identical in every case. I should still check the remaining files with this pattern so the naming ends up consistent across the project.

Since nothing observable changes, tests should pin down the existing contract rather than anything new. For a setter, assigning a new disposable value should raise PropertyChanged with the property name before the old instance is disposed. Setting the same instance should neither raise nor dispose. Replacing a null field should not throw. For command properties, a non-disposable ICommand should be replaced without error. For DisposeChildViewModels, every non-null child should be disposed even when some are null. For the trim parser, a valid name should set TrimOption, an unknown name and a null option should throw, and a numeric string such as "5" should still parse.

A compile plus the existing suite should confirm the renames introduced no shadowing or typos. Beyond that, I would confirm by review that no renamed local collides with a field or parameter in the same scope.